In the photo viewer, pressing or releasing the pointer still reacts while the photos are supposed to be non-interactive. A press kills the running tween, and a release turns off the scroll rect and may start a flick. Presses and releases should do nothing unless interaction is currently allowed.

PhotosCtl already has an isAction flag that probably marks whether the photo strip should respond to input. OnPointerDown ignores it: it resets isDrag, then kills any active tweener. OnPointerUp ignores it too: it disables scrollRect, records upPoint, and goes on to the flick logic. So a tap or release while interaction is off can cut an in-progress animation short or leave the scroll rect disabled. I'll return early from both handlers when isAction is false. In OnPointerDown I keep the isDrag = false reset before the check, so no drag state left over from earlier survives a press that is otherwise ignored.

OnDrag probably needs the same guard. Whether it already checks isAction still needs a look, so press, drag and release stay consistent. A test should set isAction false, start a tween, send pointer down and up, and assert that the tween keeps running and that scrollRect.enabled is unchanged. With isAction true, the existing behaviour should stay as it is.